Two menu flows leave the screen in a broken state. On the main menu, after turning the sound off and then opening and closing the map, the map image stays on screen and the sound icon is missing or wrong. Closing the map should return exactly the main menu: New Game, Map, Info and the current sound icon, with no map leftovers. In the pause menu, the help box's close button does not work while the game is paused, and resuming can leave the help box open. Help should close while paused, and tapping pause again should resume normally.

On the map path, continueMap instantiates the map image, a back button and a Continue button, but only the Continue button's continueMm closes anything. Its QuitMap clears info1.quitMm and destroys itself, so the map image is never destroyed. The sound icon was removed when the map opened and nothing rebuilds it. I'll give continueMm a reference to the map image, set by continueMap when the map opens, and destroy it in QuitMap. To bring the icon back I'll flip mainMenuMm.audioSwich against SiAudio, the same trick info1 uses for the info menu. I prefer that over building the icon by hand here, because mainMenuMm already knows which icon matches the current sound state.

On the pause path, quitHelp waits before raising its close flag, and menu.QuitMainMenu waits before handing control back. The old comment says the menu's wait only runs properly once the time scale is restored, so while paused it is stretched. I'll scale both waits by Time.timeScale so they behave while paused too, following the intent in the updated comments. When the pause menu closes with help still open, QuitMainMenu sets quitHelp.vo first, while the help button is still there to close the box. The pause help box in the tests was a bare HelpBox with no close button. Scenes will build the box and its CloseHelp child in one place, and both the info menu and the pause setup will use it.

The map test should toggle sound first. It should then check that Continue, MapImage and SoundOn are gone, and that NewGame, Map, Info and SoundOff are present. The resume test should also check that the help box is gone. A new test should pause, open help, tap CloseHelp, and confirm that the box is gone while the game stays paused. It should then tap pause again and check that play resumes, time scale is back to 1, and Annie moves. The walkthrough program's map line should also report the sound icon and the map image.